When a guest login gets through the account server but the lobby then refuses it, the player sees the "游客登录失败！ 请稍后重试" dialog, but the loading screen stays up behind it. The player is stuck at a spinner that never finishes. A failed guest login should drop the loading screen and leave only the failure message.

In Scene_Login, the guest branch of the failure handling (the one guarded by isLoginByGuest) only calls CommonDialog.showMsg with the failure text. Nothing dismisses the loading overlay that was raised when the login started. The other branch handles non-guest failures, and I probably still need to check whether it has the same gap. The smallest fix is to call the existing stopLoading() right before showing the dialog in the guest branch. The dialog then appears over the login scene and not over a live spinner. Hiding the overlay from inside the dialog code would be the wrong place, because the dialog is shared and should not know about loading.

The test needs a guest whose credentials the account server accepts but the lobby has never heard of. So I will stub "/app/login.do" to return success, the username, the password and isguest true. Then I call Scene_Login.LoginByGuest and pump until a dialog shows up. The test checks two things: the dialog text matches exactly, and the scene dump from "show" no longer contains "[CommonLoading]".